Nothing in the tests covers what happens when a task's dll has gone missing from the runner's AddIns folder. The service should reinstall the stored task files on this machine, report that the task is being restarted, and have the restarted run complete. A task whose code exists nowhere should instead fail with a clear message naming the machine. Both behaviours need regression coverage.

The service-level tests already exercise runs end to end. They start a run through ServiceMethods, run it via the RunTask helper, and read back the RunLog. I want one more test here. It deletes Automation.Catalogs.dll from RunnerFolder's AddIns and queues the HelloWorld contract. The log should come back Submitted and say the files were installed to Environment.MachineName and the task restarted. The dll bytes should match what was there before, and running the resubmitted run should reach Completed. I touch loadCatalog.Value first, probably so the catalog's files are stored before I delete the dll. The restore goes in a finally block so a failed assertion cannot leave the runner broken for other tests. The second half registers a task whose contract "tests.nowhere" matches no dll. It asserts Failed and the "Cannot find the task to run…" text, matched exactly as the product writes it.

The restart path probably decides what to do by looking at process names. Launching Task.exe under plain "mono" would not look like the runner's process. So the shared helper moves to a TaskHost copy of mono-sgen, which is made once in a temp folder, and RunTask now starts runs with that host.